The comments in the ad mediation code read like a change log. They say the close handler "was never registered" and mark a fix as "Mended". Readers should learn what the code does now, not its past. The comments should state current behaviour plainly, matching the cleanup in the other screens.

In Start, HandleVideoClose is already added to GalriTraUtils.THIS.acVideoClosed alongside the rewarded and skipped handlers. HandleVideoClose logs and then calls RewardVideoClosed. The comments on those two spots still tell a story: the handler was written but never joined, and the close was once only logged, so the caller's onClosed never ran. That history means nothing to someone reading the code today and suggests something is still unusual. I want each comment to say what holds now. The registration hears the close event, and the close reaches the caller's onClosed, which unmutes the game.

I could delete the comments outright. The second one is worth keeping, though, because it explains why HandleVideoClose must forward to RewardVideoClosed instead of only logging. That link from the close event to unmuting is easy to break by accident. Only comments change here, so behaviour stays exactly the same and a successful build is enough. The other screens, such as StartScreen, PackScreen, GameOverScreen and WorldMap, have already had their "Mended" notes reworded or removed.